A Location can't be made from a plain latitude and longitude, and nothing on it reads the position back. Its properties are write-only. Code that works out map image areas needs to build corners from degrees and read their degrees back. Location should support both.

Today Location has a constructor taking a wgs84Pt and a map type id that does nothing with them. It also has write-only WGS84Pt and MapTypeId setters, and its summary says no member reads the fields back. The new grid code that turns corner Locations into pixels through GoogleMaps.LatLonToPixel needs topLeft.Latitude and Longitude. It also builds default corners as new Location(0, 0). So I need a degrees constructor and readable Latitude and Longitude.

I'll store the position in _WGS84Pt and not add separate double fields, so that one point stays the single source. The other updated code builds wgs84Pt as (lon × 1000000, lat × 1000000) and reads lat and lon as degrees, so I follow that scaling. The constructor and the setters multiply by 1000000, and the getters return lat and lon. Setters write Y and X, so I need to confirm those scale consistently with the wgs84Pt constructor. Argument order is the trap here: the constructor is (latitude, longitude), but wgs84Pt takes X (longitude) first. A test should round-trip Location(lat, lon) to Latitude and Longitude, including negative values, and also check the setters. The summary has to be reworded too, since Latitude and Longitude now read the position back.